A tag expression that starts with AllThings but is 15 characters or longer is classified as General, so the tag shows only its own things instead of all things. Such a single expression should read all things, whatever its length. A longer combined expression such as AllThings="" minus title="x" must still be checked as multiterm.

Right now the type check returns AllThings only when the expression starts with AllThings and is shorter than 15 characters. Any longer expression with that prefix drops past OutTimeTodo and then hits a branch that deliberately returns General. The length limit was meant to keep any longer expression out of AllThings, so that it reads the tag's own things as General does. But it also catches a plain single AllThings item that happens to be long, and classifying that as General is the bug. The function already has a checkMultiterm flag, which tells me whether the caller is testing for a multiterm expression. I'll use that flag instead of the length alone to tell the two cases apart. When checkMultiterm is false, the later AllThings-prefix branch returns AllThings. When it is true, the expression falls through to the remaining checks, probably reaching the multiterm handling. I'll rewrite the comment so it says this.

The short-expression path keeps its behaviour, and General and OutTimeTodo still take precedence where they did before. I still need to confirm that the code after Dir handles a long AllThings expression correctly when checkMultiterm is true. Tests should cover four cases. A long single AllThings expression with checkMultiterm false should give AllThings. The same expression with checkMultiterm true should not give AllThings at this branch. A short AllThings expression should give AllThings regardless of the flag. A General-prefixed expression should still give General.